The Black-Scholes vanilla call calculator labels itself a binary put, so any code that switches on its option class treats a plain European call as a binary put. It also uses method names that differ from the other FX calculators. Both the default and copy-constructed instances should identify consistently as a European Black-Scholes call.

Right now both constructors of FXOptionCalcBlackScholesCallFendetix set m_class to OptionClass.BinaryPut and m_method to OptionCalcMethod.BLACK_SCHOLES. The comment above them admits the class value is wrong for a vanilla call. Across the FX calculators I'm settling on one vocabulary: the put counterpart, the vanilla put, the binary put and the barrier and touch calculators all move to OptionClass.EUROPEAN and OptionCalcMethod.BLACKSCHOLES. I could give this calculator a call-specific class instead, but then it would be the odd one out. The call/put distinction already lives in m_series, which stays CALL, so EUROPEAN plus BLACKSCHOLES is the right choice here.

The copy constructor has to match exactly, or a cloned calculator would report a different class than the original. m_futureOption stays false in both. The comment about BinaryPut will be stale after this, so it needs rewording. I should also check any code that switches on m_class or m_method to make sure it handles the new values. A test should build one instance by default and one by copy, then assert that each has class EUROPEAN, series CALL, method BLACKSCHOLES and futureOption false.